The save-loading code in the resource loader is hard to read. The loaded save data is held in a variable called `athleteInfo` although this is a flower-merge game with no athletes. The restored flower objects are called `flow` and `f`, and the level parameter of `CreateFlower` is just `v`. There is also a leftover `//1` comment and a redundant `? true : false`. Similar vague names appear in the grid, shop, mix, scissors, UI and flower code. I want the names to say what they hold, so the load and restore logic can be read and reviewed safely. Game behaviour must not change.

The load path reads the save from `ProgressController.Instance.LoadGame()` into a local named `athleteInfo`. It copies coins and level onto `Player`. It falls back to `_define.ExpOnLevel[Player.Level - 1]` when the saved Exp is zero. Then it walks every cell to restore its state and, where the saved type string is not empty, a flower. Inside that loop two locals, `flow` (a `FlowerSO`) and `f` (a `Flower`), are built in three branches: finished or full, still growing with a reduced remaining time, and the case where `RemainingTime` is null. These names make the branches hard to follow, and `athleteInfo` suggests the wrong data shape entirely. `CreateFlower(string type, int v)` hides the fact that the second argument is the merge level that goes into `FlowerSO.CreateInstance`.

The problem is naming only, so I want a pure rename with no change in control flow. `athleteInfo` becomes `save`, `flow` becomes `flowerSO`, `f` becomes `flower`, and `v` becomes `level`. The finished check now reads as `flowerIsFinished`. The `? true : false` on that comparison is redundant because the `>=` already yields a bool. Dropping it leaves the condition exactly as it was: elapsed seconds at least equal to `RemainingTime[i]`. The stray `//1` above the first tutorial cell lookup tells the reader nothing, and the comment below it already explains the starting area, so I remove it.

I could also restructure the loop, for example by folding the `else if` whose condition is just the negation of the first branch into a plain `else`. Or I could fix the duplicate-type quirk in the warehouse loop, where `IndexOf` always returns the first match. I am leaving both alone on purpose. Mixing behaviour changes into a rename makes the rename harder to review, and each of those deserves its own decision.

The rename has a few hazards. Since `ResourceLoader` is a static class, I have to check that no static member is already called `save` or `flower`. A local with that name would shadow the member and could quietly change what some line refers to. Renaming the `CreateFlower` parameter is safe for positional callers, such as the shop purchase and the mix result, which pass `(type, startLevel)` and `(type, lvl)`. Any caller that uses the named argument `v:` would stop compiling, so I should search for that. Nothing else in the method signatures changes.

The same kind of cleanup belongs in the neighbouring files so that the vocabulary matches across the project. In the grid code, `cellsopen` and `cellso` become `openCells`, and `badPulled`/`successPulled` become `otherFlower`/`pulledFlower`. The shop's `gg` and `dependOnBoostFactor` become `buttonState` and `startLevel`. The mix result's `pulledFlower` and `sO` become `replacedFlower` and `flowerSO`. The scissors' `act` becomes `cell`. The UI's `...Cash` names become `...Exp`, and the popup variable becomes `supplyInfoPopup`. The flower's `timr` becomes `newTimer`. Each of these is local in scope, so the risk is low, but every one needs a compile check.

Any test here should confirm that loading behaves exactly as before. A flower whose elapsed time is at least its saved remaining time, or whose cell was full, comes back ready with zero remaining time. An unfinished one resumes with saved remaining time minus elapsed seconds. A null `RemainingTime` restores every flower as not ready. A zero saved Exp takes the table value. When a warehouse type is duplicated, the first amount still wins. A tutorial step is restored only when one was saved.